The combat-preview and AI-targeting code in MotherBrain is hard to read and risky to edit. It has temporaries that are assigned and never used, chained assignments into throwaway variables, and names such as flag, vector, num and x2 that say nothing. It also converts a bool to an int and back, and compares a bool against a local that is always true. Please tidy conBuff, conBuilding, the ally and counter checks, combat, and the AI selection and reach helpers so their intent is obvious. Gameplay behaviour must stay exactly the same.

Today conBuff and conBuilding set the damage preview's text-centre offset and then decide whether to mirror the window. They mirror it when the unit or building's x position is not left of the world point at 80% of the viewport. Each step, though, is wrapped in noise. A bool and a Vector3 are default-initialised and then overwritten. Every scale write goes through an int or float local, a chained assignment into a variable like x2, and a second chained assignment into localScale2. None of the chained-into variables is ever read. The names flag and vector hide what the test is. The helpers below have the same kind of clutter. The ally check builds an int with a ternary and then returns result != 0. The counter check does the same with the 0 and 1 reversed. combat declares multikillCheck = true only so it can compare attacker.multikill against it.

This code works. The problem is that every edit means reading through the temporaries, and that is how mistakes slip in. The two preview methods deliberately differ: the buff preview counter-flips the text group at 0.92, and the building preview uses 1. That difference is the one thing worth noticing, and it is buried under identical boilerplate.

I plan to rewrite each block as a plain read, modify, write-back of a Vector3 using the literal value: windowScale.x set to -1f or 1f, and groupScale.x set to -0.92f, 0.92f, -1f or 1f as each branch already does. I'll rename flag and vector to flipCheck and flipPoint. The ally and counter checks will return the boolean expression directly, with the counter check negated so its sense stays "valid counter". I'll drop multikillCheck and test attacker.multikill directly. In AISelectUnit, array and flag become unitObjects and searching, and the null pre-assignment goes. I'm not touching the pass logic, including the reset to 0 once currentAIPass reaches 20. I'm keeping these as local cleanups rather than pulling the two preview methods into a shared helper. Their offsets, scales, materials and side effects (conTutorial, attackingUnit versus attackingBuilding) differ enough that a helper would need several parameters, and that is a behaviour-bearing change I don't want in a readability pass.

Each simplification needs an equivalence argument. Dropping the explicit (bool) casts on Unity objects still goes through the same implicit bool conversion, so destroyed objects still test false. The "skips units that were destroyed" comment stays true. Removing (float) in the money and heal maths relies on int times float already promoting to float. Truncation toward zero is unchanged, so 25 damage with moneyOnHit 0.5 still gives 12. The equality multikill == multikillCheck reduces to multikill only if multikill is a plain bool; that looks likely, but I'll check. Declaring windowScale and groupScale in both the if and else blocks is legal because they are sibling scopes. I also need to make sure no enclosing scope in these methods already uses those names.

Nothing outside these methods should need to change, because every signature stays the same and every caller still sees the same results. The surrounding MotherBrain partial files probably carry similar throwaway locals, and those are worth tidying the same way.

For tests I want to pin down the mirrored and unmirrored scales for both previews on each side of the 80% line, including a unit sitting exactly on it, which must mirror. The ally check should return false for faction 0 and compare teams by index faction - 1. Each immunity pairing in the counter check should refuse the counter while every other pairing is allowed. Money and heal gains should truncate as before. bonusTurns should decrement only when a kill happened, multikill is set and bonusTurns is above zero.